When every spot is removed from a media plan whose tariff scale counts the maximum bonus as a percentage, the bonus percentage calculation divides by zero and the form crashes. It should treat the bonus percentage as zero in that case, so that clearing a plan works without error.

In the branch where the tariff scale's IsMaxBonusCountPercentage is set, the code asks mediaGridView.GetSpotsCount for all spots and divides bonusedSpotsCount times 100 by that count. The comment above it says the total can never be zero, because the bonused count is non-zero or has changed from a non-zero old value. That reasoning breaks when the user removes every spot. The bonused count then drops from non-zero to zero, so this code still runs, but the total is also zero and the integer division throws.

The fix I am choosing is a guard right at the division: if spotsCount is zero, the result is zero. Zero bonused spots out of zero total is a zero percentage, and that can never exceed a limit. I could instead skip the whole check early. But the code after this branch probably still needs bonusedSpotsCount to hold a value, so an early exit risks leaving it holding a raw count instead of a percentage. I also need to rewrite the comment, since it states the very assumption that turns out to be wrong. The truncating integer division stays as it is.

A test should clear all spots from a plan that uses a percentage-based scale and check that no exception is thrown and that the computed percentage is 0. A second test should confirm that 3 bonused spots out of 40 still gives 7.